Every view model calls SafeOperation with its own made-up argument names for the error callback, the success callback and the busy flag, such as initErrorHandler, failureCallback, exceptionProcessor and updateIndicator. This is hard to read and easy to get wrong. Callers should all use one consistent set of parameter names.

In this vendor view model, Init passes InitResultError and InitResultSuccess to SafeOperation as initErrorHandler and initSuccessHandler. The notify-ordering command passes the IsNotifyingOrderingAvailability expression as updateIndicator and its callback as successHandler. Other view models use yet more names for the same three slots, and at least one passes them by position. Now that the SafeOperation signature settles on errorHandler, onSuccess and operationFlag, every call site has to be renamed to match. I keep named arguments rather than positional ones, because the three optional parameters are easy to swap by accident and the names make each call self-describing. Behaviour here stays the same: the same handlers and the same flag expression are passed.

Other files in the set need more than the rename. One drops a withLock argument, probably because that parameter is going away. One removes an unused using. Some also change enum members, such as TimeMode.ASAP and Advance and OrderState.PendingManualFire, and those need their own check. For this file, the check is that it compiles against the new signature and that the busy indicator still appears while the notify call runs.